Checking for scheme definitions online works the first time, but repeated checks against the same definition server in one session get stuck or fail. This happens when a user runs the check more than once, for example after deleting a saved definition. Every check should list the available definitions and download the chosen one again, the same way each time, so users can always refresh a definition.

CheckDefinitionOnline fetches the listing from the toadodbcclient link with request.GetResponse() and never closes that response. The same happens with the second response from the toadodbcdownload link, which is assigned to the same variable. The underlying connections probably stay open and count against the per-host connection limit. After a couple of checks on the same server, a later GetResponse has nothing left to use and hangs or times out. I will wrap each response in a using block so it is disposed when its check finishes. The content-type checks ("text/xml" and "x-application/toad-scheme-definition") and the silent ignoring of any other type stay as they are. Closing the response in a finally block would also work, but using fits the existing declare-and-test pattern with fewer changes. I still need to check that nothing reads the listing response after the nested download reassigns the variable.

The test should pin the repeated case. It points TOAD_LINK_BASE at a local DefinitionServer.Server on a free loopback port and serves a fits.tsd. Then, three times in a row, it deletes SQLite.tsd, answers the dialog through Program.Answer, and checks that the saved definition's Author is "fits". It restores the environment variable and closes the connection at the end.